On Mono, moving a driver track bar does not report the new value. The user's change is never sent back as a setting, so the driver keeps the old value and the form and driver drift apart. The track bar should report non-driver moves the same way on Mono as it does on .NET.

DriverTrackBar currently does its reporting inside an override of OnValueChanged. That override calls the base method, returns early while m_blUpdating is set, and otherwise raises SettingChanged with SettingName and the invariant-culture text of Value. On Mono the ValueChanged event fires without going through OnValueChanged, so the override never runs and user moves are never reported. The fix is to subscribe a private handler, DriverTrackBar_ValueChanged, to ValueChanged in a new constructor and move the body there. That path runs under both runtimes. The base call goes away because the event has already been raised. I'm also moving the method into the Private Methods region next to ToInt and dropping the now-empty Protected Methods region.

The m_blUpdating guard stays the same, so values the driver pushes in are still not echoed back. The matching checkbox already has the same treatment. A test should confirm that a user-set Value raises SettingChanged exactly once with the right name and text, and that setting the value while updating raises nothing.